The diagnosis, investigation and advice saves each repeat the same steps by hand: find the IP consultation, then write the free text and the user into one IPCONSULT column. This duplication invites drift between the three. I want one shared behaviour for it, so all three saves find and update the consultation identically and stop with false when it has no key.

Today the diagnosis Save calls GetIPConsultation with the visit, patient, doctor, Date.MinValue, CVSlno and TRSlno. If OpnKey is not positive it returns False. Otherwise it runs an UPDATE setting IPC_OTHRDIAGNOSIS and US_CODE by OPN_KEY. The investigation Save and SaveMedicines do the same thing against IPC_OTHRINVESTIGATION and IPC_OTHRADVICE. I plan a Friend Shared helper on IPConsultBLL. It takes the consultation, the column name and the text, does the lookup, writes only when the key is positive, and returns the found consultation. Callers keep their own early return because they still need OpnKey for the deletes and inserts that follow.

The column name gets concatenated into the SQL, so the helper must only ever receive these three fixed column constants from our own code. I'll keep it Friend and document the allowed names rather than accepting arbitrary input. Nothing changes in order: when there is no key, the lookup still happens and nothing is written. A test should check that each of the three saves updates only its own column plus US_CODE. It should also check that an admission with no consultation returns False with no write.